The product is now called Rvolution, but the account settings screen and the code around it still refer to the old Valvatro name everywhere. That includes the shared API library namespace, the business and controller singletons, and the cloud client. The Valvatro-named types no longer line up with the renamed library, so this code needs to use the Rvolution names to build and to stay consistent with the rest of the app. Behaviour must not change. Email display and change, token listing, adding and revoking, and password reset should all work exactly as they do today.

This settings component builds the account section and drives several coroutine flows. The header shows the email from ValvatroBusiness.Instance.Settings.Email. The buttons start coroutines through ValvatroController.Instance.StartCoroutine. The token list, token activation, token release, mail change, validation code and cancel flows all call static methods on ValvatroCloudClient. The file also imports the Valvatro.Api.Common and Valvatro.Api.Common.Results namespaces, where ErrorCode, TokensResult, ErrorCodeResult and ValidationCodeResult come from. Every one of these references carries the old product name.

The need here is a product rename, not a bug in the logic. The API library's namespaces and the app-level singleton types are moving to the Rvolution name. Any file that keeps the Valvatro names either fails to compile or keeps the old brand in the code. The licence helper and the offline cache builder hit the same problem: both import the Valvatro namespaces and use ValvatroBusiness or ValvatroController. The offline builder also aliases Button to the API library's type. Some result properties in the licence helper have the product name inside the identifier too, so those need the matching new names.

One option would be using-aliases, such as keeping the name ValvatroBusiness as an alias for the renamed type, or thin wrapper classes that forward calls. That would shrink this change but leave two names for one thing and hide the rename from readers. A direct rename of each reference is mechanical, easy to review, and leaves no leftover shims to remove later. So I will replace the namespace imports and every type reference in place and touch nothing else.

The main risk is changing behaviour by accident while editing nearby lines, so I want to keep these untouched. The email-change completion rebuilds the KnowedUsers dictionary before it assigns Configuration.Email, because the loop compares each key against the current address. That order must stay as it is. RevokeTokenCoroutine still pulls the token out of the label with Split('"')[1]. The comments that say a null result from GetTokens throws, and that focus restoration throws when nothing was selected, describe behaviour I am deliberately not changing. The localization keys such as "AccountConfigView.ChangeEmail" and "SignIn.HeaderResetPassword" do not contain the product name, so they stay the same. Configuration property names like Email and KnowedUsers, and the business AuthKey property, stay the same as well. Whether the renamed business class affects how saved configuration is read back probably deserves a look elsewhere, but nothing in this file depends on the class name.

Outside this file, I need to search the whole project for any remaining Valvatro identifier and update it. That includes the other settings tabs, which read InterfaceLanguage, ThemeVariation and ScrollSensivity through the business singleton, and the Button alias in the offline cache component. Unity scene or prefab references to script types may also need checking if any MonoBehaviour class names change.

For verification, the project has to compile with no reference to the old namespaces left. A test of the account section should check that the displayed email still comes from the business settings. It should check that changing the email moves the matching known-user entry to the new address and drops any existing entry for that new address. It should also check that adding and revoking a token still call the cloud client with the same arguments as before. If these pass unchanged, the rename has not altered any flow.